The loading screen switches to the next scene as soon as that scene finishes loading, so the progress slider often jumps away before reaching 100%. Players should always see the bar and percentage text complete before the new scene appears.

Right now LoadSceneAsync calls SceneManager.LoadSceneAsync on sceneToLoad and leaves scene activation at its default. Unity therefore swaps in the new scene the moment loading completes, whatever the slider animation is doing. The existing comment even says the slider may not reach 100% first. The fix is to hold activation. I set allowSceneActivation to false right after starting the load. Then I turn it back on in the branch that already sets loadingSlider.value to 1 and writes "100%" to progressText, so activation follows the visual completion.

One thing to keep in mind: with activation held, the operation's progress probably stalls around 0.9 and isDone stays false until activation is allowed. The while loop therefore has to be able to reach that 100% branch without isDone. I need to check that the branch's condition doesn't wait on full progress. A test should confirm the scene changes only after the slider reads 1 and the text reads "100%".